The skin detail panel in IllustratedBook fills up to four effect labels, one per non-zero stat of the selected skin: attack rate, attack speed, critical chance, critical damage range, Bunnotouch, Bunnotime, gold rate, the potion timers and boss time. The code works, but the counter that tracks how many effects have been written is called nJ, and the local label in each block is called Skin. Both names hide what they are for. I want names that say plainly what they hold, so the next person can read and extend this block safely. The panel's output must not change at all.

The method walks through twelve stat fields on DataManager.Instance.characterSkinSheet.dataArray[nSkinIndex]. Each field gets the same kind of block. If the value is non-zero, the block picks one of SkinEffectLabel1 through SkinEffectLabel4 according to the running counter, with anything past the third slot going to SkinEffectLabel4. It then formats a numbered line with the counter plus one and bumps the counter. If the value is zero, the code takes an else branch, whose body I am not changing.

The trouble is with the names. nJ reads like a loop index left over from a nested loop, but it is really the number of effects written so far. It also serves as the slot selector and as the one-based number shown to the player. Skin is worse. It is a UILabel, not a skin, and the method is full of real skin concepts such as nSkinIndex and characterSkinSheet, so the name misleads. A reader has to trace the whole block to learn that Skin is just "the label this effect goes into".

I'll rename nJ to nEffectCount and Skin to effectLabel. nEffectCount keeps the n prefix that the surrounding code uses for ints, like nSkinIndex, so it fits the local style. effectLabel matches the field names SkinEffectLabel1 through SkinEffectLabel4 that it points at.

The code suggests a bigger cleanup. The twelve blocks are near copies, and the label choice could become an array index or a helper. I'm holding back on that on purpose. A pure rename can be checked by eye block by block, and it leaves the else branches, the format strings and the language IDs untouched. Folding the blocks together would mean reasoning about each format string, since some use "%" and some don't. Some use GetLanguage(130), while others use 137 or 235. The critical-damage block splits a string into splitWords. That is worth doing later, as a separate step, once the names make the intent clear.

The edge cases stay exactly as they are, and they should. With more than four non-zero stats, every extra line overwrites SkinEffectLabel4, since the fallback is the plain else. Lines are still numbered from nEffectCount + 1. All three counter comparisons, the format argument and the increment must be renamed in every block together. Every block declares its own effectLabel inside the if scope, so there is no clash with the old name. Nothing else should refer to these locals, since both live inside this method. I still need to check that no field or parameter in the class is already called effectLabel or nEffectCount, because a shadowing local would compile but confuse readers. I also need to make sure no block is missed. A stray nJ would fail to compile, which is a useful backstop.

No behaviour changes, so a test should pin down the current output. For a skin with, say, attack rate and gold rate set and everything else zero, the test should check the text of SkinEffectLabel1 and SkinEffectLabel2 and their numbering of 1 and 2. For a skin with five or more non-zero stats, it should confirm that the last one ends up in SkinEffectLabel4. Running the same check before and after the rename should give the same strings. If no such test can drive this UI method easily, I'll probably settle for a compile check and a manual look in the book screen at a few skins.